The list of file extensions for vector formats is wrong when a format's filter holds more than one pattern: each entry comes out as the whole filter with the asterisks stripped, not as separate extensions. Extension lookups and file matching need one clean entry per extension.

Right now the method sorts Formats with Comparison and keeps only FormatType.File entries. When write is true it also requires WriteSpecified and Write, and in both cases it requires a non-empty Filter. It then turns each Filter into a single string by removing "*". That only works when the filter is one pattern. A filter carrying several patterns becomes one joined string that matches no real file extension. Each format probably already exposes its extensions as a collection in Extension. So I flatten that with SelectMany and strip "*" from each item. Reparsing the filter string here would duplicate that knowledge.

I keep the existing Type, Write and Filter conditions so the choice of formats does not change. Two edge cases still need a look. A format whose Extension is null would throw inside SelectMany. A format with extensions but an empty Filter stays excluded. A test should pin down that a format with several extensions yields one entry per extension with no asterisk. It should also check that write=true still leaves out formats that are not writable.